The stock report form (S10F_BC_TonKho) no longer builds. The shared sys_ExportExcel library now names its text-alignment options differently, and this form still refers to the old ones when it writes the company header into the Excel export. It needs to compile against the current library again and keep the same header layout: company name left-aligned, address and phone centred.

In this form, once the stock rows are written and dtCompany has at least one row, three XuatDuLieu calls put CompanyName, CompanyAddress and Tel into header rows 0, 1 and 2. Each passes an alignment from sys_ExportExcel.sys_ExportExcel.isTextAlign using the old member names Left and Center. The enum's members are now prefixed as TextAlign_Left, TextAlign_Center and TextAlign_Right, so those old references no longer resolve. The other report forms are being moved to the new names in the same pass, which points to a library rename rather than a bug local to this form.

The fix is to switch each reference to its prefixed equivalent without changing any of the intent: Left becomes TextAlign_Left and Center becomes TextAlign_Center. I considered two other routes. Aliasing the old names back into the library would hide the rename and leave two spellings in use. Dropping the argument to rely on a default would silently change the layout. The row and column arguments and the trailing True flag stay exactly as they are. I should still search this file for any other isTextAlign or cmdType use that the same library change breaks, since one sibling form also needed cmdType.Store changed to StoredProcedure. The check is simple: the project compiles, and the exported sheet shows the name left-aligned and the address and phone centred.